Several search and save tests repeat the same setup. Each one signs in, fills in the item description "Zyloric Tablet" and hidden item code "XIT1", then posts back on btnItemDetails. The copies differ only in the user code and the optional query. This duplication makes the tests noisy and fragile if the item-selection flow changes. The setup should live in one shared place.

Right now ChoosingAnItemShowsCategoryGroupAndItsBatches and WithoutEditingRightsTheRowsInputsAreDisabled each inline four lines. They call Site.SignIn with a user ("XU" or "XNR") and office "XHO", set txtItemDesc and hidItemCode, and post back btnItemDetails. SaveTests has a private ItemChosen helper that does the same for "XU", plus an optional query string and a reason field. The only things that vary are the user code and the query. So I'll put a shared ItemChosen(userCode, optional query) on Site itself, next to SignIn, instead of copying the private helper into each test class. It keeps the "XHO" office fixed, as every current caller uses it.

SaveTests' helper stays, but it delegates to Site.ItemChosen("XU", query) and keeps setting txtReason, since that part is specific to saving. The search tests then shrink to one call each. Their assertions must not change: category, group and item code labels for "XU", and disabled rate-editing inputs for "XNR". Those assertions passing unchanged is what shows the refactor kept the behaviour.